A CAM file whose line right after the "X-ABS" table header is blank, or has only one field, fails to convert: CreateDSTVXML returns false and no DSTV XML is produced. Such a file should convert normally. The line simply should not record a scribe X location, because it is not a usable scribe row. This matters because otherwise valid files are rejected over an empty table.

The stamp-search branch checks the line after the first "X-ABS" line only once. For CAMv11 it splits that line on spaces and for CAMv12 on commas, both with RemoveEmptyEntries, and then indexes [1] to see whether the second field is "s". A blank line splits to an empty array, and a single-field line splits to one element, so [1] throws. The comment says this throw is what makes CreateDSTVXML return false. For a header followed by a blank line, failing the whole conversion is the wrong result.

I'll use ElementAtOrDefault(1) in both comparisons. A missing second field then gives null, which does not equal "s", and nothing is recorded. I prefer this to wrapping the branch in a try/catch or adding a separate length check, because it keeps each condition a single expression. The [0] index inside the Add is only reached once the second field is "s", so that array has at least two elements and stays as it is. Using ElementAtOrDefault probably needs System.Linq in scope, which I still need to check. The comment also has to say that short lines now record nothing. A test should feed a v12 file whose X-ABS header is followed by a blank line, then assert that it converts with the right order and has no ScribeXLocation.